The dragon's navigation grid and its replanning logic hardcode their tuning numbers: a cell spacing of 4 units, a goal-move distance of 8 that forces a replan, and a 0.25 s periodic replan interval. The project keeps tuning values in one shared place, but this code ignores it. Anyone who adjusts the grid step or the replan thresholds there sees no effect, or ends up with cell placement, nearest-cell lookup and the mimic change check disagreeing about the spacing. The grid and the replan timing should follow the shared tuning values, so each can be changed in one place.

The grid code hardcodes the cell spacing as 4f in every spot that turns cell indices into positions or positions into indices. CellPos multiplies by it. Nearest divides by it and rounds. The partial rebuild divides by it to find the affected index range of each changed rect. The mimic signature divides a hoard-local position by it, so that a mimic crossing a cell boundary forces a rebuild. The path follower separately hardcodes 8f as the goal-move distance that triggers an early replan, and 0.25f as the periodic replan gap.

The trouble is that these are one number copied into many places. If the spacing changes in CellPos but not in Nearest, a position maps to the wrong cell. If the mimic signature keeps the old step, it stops lining up with real cell boundaries and either misses rebuilds or forces extra ones. The shared tuning holder already exposes GridStep, ReplanGoalMove and ReplanGap, so each literal here should read from it. I prefer that to a file-local constant. A local constant would remove the duplication inside this file but would still ignore the place where the rest of the project's tuning lives.

I have to check that the current Tuning values match the literals: 4, 8 and 0.25. If they do, behaviour stays exactly the same. If they do not, this change quietly retunes the dragon, and I should treat that as deliberate and test it.

Some numbers stay literal, and I want to be clear about why. The 0.1f throttle on goal-move replans is a separate rate limit, not one of the shared values. The 70 and 31 bounds in the partial rebuild are NX - 1 and NY - 1, and the comment already says they must follow the grid size. The cx and cy padding comes from the dragon's capsule, not from the spacing. Changing GridStep alone does not resize the grid. NX and NY fix the cell count, so a larger step stretches the covered area and a smaller one shrinks it. The 1000 weight on the y index in the mimic signature is only there so x moves and y moves give different sums, and it does not depend on the step.

Division by GridStep means it must never be zero. That is a property of the tuning value, not something this code guards against. Rounding in Nearest and the signature, and floor/ceil in the rebuild range, all scale with the step, so their relative behaviour holds at any positive value.

For tests, the key invariant is that Nearest(CellPos(i, j)) gives back (i, j) for in-range indices, and that it clamps to 0..NX-1 and 0..NY-1 outside the grid. A box change at a known spot should refresh every cell whose capsule could touch it. Moving a mimic within a cell should leave the signature unchanged, and moving it across a boundary should change it. For the follower, a goal moved just over ReplanGoalMove should replan only once 0.1 s has passed since the last plan. With no goal movement, a replan should happen once ReplanGap has elapsed.